If a saved config has "AmmoCaliberBlacklist" set to null, the mod breaks. Looting ammo with a caliber throws instead of picking the ammo up. Clicking a scanned caliber in Advanced Settings also fails. A null list should behave like an empty one, and clicking a caliber should still blacklist it.

The ammo checks in the loot code call config.AmmoCaliberBlacklist.Contains(caliber) whenever the item's Caliber constant is non-empty. Both the pickup loop and the filtering that computes caliberBlacklisted do this. When JSON deserialization leaves the list null, as with "AmmoCaliberBlacklist":null, those calls dereference null. The window's caliber button has the same problem: it calls Contains and Add on the list directly. I could rely on the config constructor's default, but an explicit null in the JSON probably overrides that default. So I'll guard where the list is used. In the two read checks I treat null as "nothing blacklisted". In the button handler I create an empty List<string> before adding.

Tests need to pin both paths. A loot case with a null blacklist, a Bullet valued 10, quality 0 and caliber "9mm" must still be picked up. A window test opens with a saved config whose list is null, clicks "Advanced Settings", then "9mm", then "Save Config". It asserts the saved blacklist is exactly ["9mm"]. For that, the window test helper Open has to accept a saved config string and pass it to Game.